Two lookups in the club recommendation service fail on ordinary input. A club with no clubhead in the database makes candidate filtering throw instead of simply leaving that club out. Asking for the optimal shot with an angle of attack that is not exactly one of the chart's values, such as 0.4 degrees, finds no row and fails. The recommendation should skip clubs without a head. The optimal shot should come from the closest chart row, so that real measured angles work.

Candidate filtering then narrows by direction tendency with `x.Clubhead.DirectionTendencyList`, dereferencing `Clubhead` with no null check. A club row whose head cell is empty probably gets a null `Clubhead`, so enumerating the query throws. I want such a club to match no tendency. I use a null-conditional with `== true`, which makes a missing head a non-match. The handicap filter after it still dereferences `Clubhead`, but the chained `Where` calls run in order, so a club with no head never reaches it. I leave that filter alone. The test database is gaining a club C4 with no head. A test should show it is never a candidate, including for a hand that is not filtered by hand.

`GetOptimalShotAsync` keeps only rows whose `AngleOfAttack` equals the requested double exactly, then takes the nearest head speed in mph. A measured angle like 0.4 matches no row, `FirstOrDefault` returns null, and reading `optimalData.LaunchAngle` throws. Widening the test to a tolerance would still leave gaps between the chart's angles. Instead I order all rows by the absolute distance of the angle of attack, then by head-speed distance. This picks the nearest angle first and the nearest speed within it. `AngleOfAttack` is nullable, so a missing value counts as 0, like the other fields. I update the comment to say so.

A test should pin down that 40 m/s at 0.4 degrees gives the same launch angle and spin as the existing exact case, the 89 mph row. Alongside this, the reader needs empty handicap, kickpoint and torque cells to yield empty lists rather than null, so those rows are kept rather than dropped.